The genome annotation reader has no test that feeds it a complete GenBank record. Earlier tests cover other inputs, but nothing checks that the LOCUS/DEFINITION/ACCESSION/VERSION header, the source organism, multi-exon and complement CDS features, and the ORIGIN sequence all come through `GenomeAnnot.ReadNextRecord` correctly. I want one realistic record covered end to end, so that regressions in coordinate conversion, strand handling or header parsing fail a test instead of reaching users.

`GenomeAnnot.ReadNextRecord` takes a parser; the neighbouring tests build one from a string with the `Text` helper and then check fields such as `DnaSeq`. GenBank is probably supported by that same reader, but no test drives a full record through it. That leaves the trickiest rules unchecked: GenBank locations are 1-based and inclusive, while `GeneCoords.Exons` hold 0-based values. A complement location is stored with Start above End. The version number and the GI number both come from a single VERSION line.

I only want to add a test, not change the parser. The record should be small but touch every part. The header has accession, definition and a VERSION of `AB000001.2  GI:12345`. A source feature carries `/organism`, which I expect to land in `annot.Qualifiers`. There is one `join(3..8,12..20)` CDS and one `complement(22..27)` CDS. The ORIGIN block runs over two lines with the position numbers and spaces that have to be stripped.

The assertions pin down the following. Version is 2 and Gi is 12345. Filtering `GeneList` on `Method == "CDS"` gives two genes, so the source feature is not counted. The joined CDS has exons 2-7 and 11-19, and its span is `IsDir`. Its `gene` qualifier is "abc". The complement CDS is a single exon written 26-21, which confirms reverse orientation and the shift to 0-based. The sequence is 30 bases long and stays lowercase, with no numbers or spaces left in it. If the reader does not meet one of these, the test shows which rule needs fixing. I keep the record to exactly 30 bases so that it matches the LOCUS length.